Enemies keep spawning when they shouldn't. The spawner creates tanks before the player is in the level and after the player's armour has run out. It can also add a second enemy in the same frame when Spawn is called twice. Enemies should appear only while the player is alive, one per call as intended.

Spawn today checks only NumberOfTanksSpawned against enemyspawnLimit. It reaches here from the repeating call as well as from direct calls such as SelectEnemy, so nothing stops a spawn while playerHealth is zero. That covers the time before the player exists and the time after the armour is gone. Also, the count does not go up when Spawn adds the new enemy to SpawnedEnemy. Where NumberOfTanksSpawned does get updated probably needs a look, but a second call in the same frame still sees the old value and spawns another tank.

I'll put the health check in Spawn itself, not in each caller, so the repeating call is covered too. Straight after adding to SpawnedEnemy I'll set NumberOfTanksSpawned to SpawnedEnemy.Count. The test should cover two cases. Calling SelectEnemy in the frame of a spawn must leave a single EnemyTank3 clone. Setting the player's CurrentArmor to 0 must, after a wait, leave no EnemyTank objects.